The hour/minute conversions are written in a roundabout way. Minutes are turned into an hour fraction by multiplying by 10 and dividing by 600, and the fraction is turned back by multiplying by 600 and dividing by 10. The results are correct, but the reader has to work out that both mean "divide by 60" and "multiply by 60". I want the arithmetic to state its intent plainly, with the results unchanged.

There are two conversions. One parses an "hh:mm"-style string: it clamps the hours between 0.0 and 24.0, adds the minutes times 10/600, and formats the sum with two decimals. The other takes a decimal hour string, floors it to get the hours, then takes the fractional part times 600, divides by 10, and rounds it to minutes. A comment already has to explain that 10/600 is just 1/60. Mathematically nothing is wrong, but the indirection invites misreading.

I'll write the minutes directly as divided by 60 and the fraction as multiplied by 60, and trim the comment to say that minutes become a fraction of an hour. In floating point, x*10/600 and x/60 can differ in the last bit. This should not matter, because the output is formatted to two decimals, and the reverse path goes through Math.Round either way. A test should cover round trips such as "08:20" to "8.33" and "8.33" back to "08:20", plus a value on the 24-hour clamp.